Cloning a launcher editor configuration fails with a null reference error when the config has never had its FTP hosting profiles, update versions, update version infos or update build tasks filled in. A freshly created config is the usual case. Other lists in the same clone already fall back to empty. Cloning should work for any config, new or loaded, and treat a missing list as an empty one so the editor doesn't crash.

The Clone method builds a new config and copies each list across. For HostingFtpProfiles, UpdateVersionInfos and UpdateBuildTasks it calls Select with a per-item Clone and then ToList. For UpdateVersions it only calls ToList. None of these four have a null fallback. The existing comment says so outright: they must be set before Clone is called, and a null list throws. A config that hasn't been loaded from disk or populated yet probably leaves these properties null. So any path that clones a new config hits an ArgumentNullException from LINQ. The other collections already handle this, for example UpdateServers goes through GetEffectiveUpdateServers. That makes these four the odd ones out.

I could make the properties never null by initialising them where they are declared, or by fixing whatever constructs the config. But other code may assign null to them later, for instance a deserializer, so guarding at the point of copying is the sure fix. I'll coalesce each one to an empty list of its element type before copying. The clone then always holds non-null, independent lists. I'll replace the warning comment with a short note that a missing list copies as an empty one. This doesn't cover null elements inside a list, because profile.Clone() would still throw on one. I'll leave that alone unless it turns out to happen. A test should clone a default-constructed config without throwing. It should assert that all four lists are empty and not null. A second test should check that a populated config's items are deep-copied, not shared.